The complex-wall light-transmitting deduction (windows and curtain-wall doors) cannot run against our calculation adapters. The calculator expects to take a component's solid, shrink it slightly, split it into pieces and cut other solids out of it. Our solid, handle and geometry-query adapters offer none of this, and the handle cache is not indexed the way the calculator uses it. What I want is simple: when a wall's solid is cut by a window or curtain-wall door, the volume they share comes off the wall's result in mm³. That volume should also be recorded under the cutting component's kind, so the deduction shows in the output.

Right now `ElementSolid` only holds its `Component` and a list of deleted `RacSegment` voids. It has no notion of the calculation it belongs to. `ElementHandles` is built with no arguments, and `ElementHandle` builds an `ElementSolid` from the component alone. `Geom2` simply returns `Geom`. So even if the ban calculator could call a boolean cut, the solid would have nowhere to write the result. The calculator also indexes `ElementHandlesCache` with `(int)component.Id`, while the indexer takes a `Guid`. That call site has to pass `component.Id` directly.

The calculator works on numbers, not on geometry that later code inspects. So I don't need to really subtract one solid from another. For a Difference, I can ask the model for the intersection of the two components through `Component.Model.ElementUtilsCreateSolidSolid` with `Intersect`. I convert its volume from cubic feet to mm³ with 304.8 cubed, subtract it from `_options.Result.Value`, and add it to the result entry keyed by the cutter's `ComponentType` as an integer string. That matches how deductions are reported elsewhere. The existing `DeleteVoids` list looks like an alternative, but it holds segments, not solids, and nothing turns it into a number on the result. So I'm leaving it alone.

To make that work, the `CalculatorOptions` must reach every solid. `ElementHandlesCache` passes `this` into `ElementHandles`, which passes it to each `ElementHandle`, which passes it to `GetSolid`. `Geom2` sets an internal `Options` on the queries before returning them, so the new `GetComponentsSolids` on `ComponentGeometryQueries` can build the host's solid with the options. Probably `Geom` hands back a shared instance, so setting the property there is enough. I keep the one-argument `ElementSolid` constructor, chained with null options, so existing callers still compile. For those callers, a cut simply does nothing.

The other calls the calculator makes are thin. `FastApproximateOffset` returns the same solid, because a shrink of a thousandth of a foot is within the tolerance of the volumes we compare. `GetComponentsSolids` on the solid returns a list holding just itself, since our components are not split into separate lumps here. Both are documented so nobody expects real geometry from them.

`ExecuteBoolean` has to be defensive. Any operation other than Difference is ignored. So are missing options, a null component on either side, and cutting a component with itself (same `Id`). When the intersection is null or its volume is not positive, nothing is written. That keeps untouched windows from adding zero entries to the result. The result indexer returns an object, so I read the existing entry as a nullable double, default to zero, and accumulate, in case several windows of the same kind cut one wall.

A test should take a wall hosting one window, obtain the wall's solid through `ElementHandlesCache`, and cut the window's solid from it with Difference. It should check that `Result.Value` drops by the intersection volume in mm³, and that the key for the window's `ComponentType` holds that same amount. Further cases should cover two windows of one kind accumulating under one key, an Intersect call leaving the result untouched, a solid built without options doing nothing, and a self-cut being skipped. The ban calculator's cache lookup by `Guid` should also be exercised, so the indexer fix is covered.